Certificate checks in the eDek signing code are more lenient than they should be. When a signer's certificate chain is validated, the check passes even if the chain ends at a certificate authority the machine does not trust. The checks that run against the current time also pass for certificates that have expired or are not yet valid. We want every one of these chain checks to require a fully valid chain: a trusted root, and validity at the time being checked. Signatures and certificates that fall short should be rejected rather than quietly accepted.

There are four places that build an X509Chain with RevocationMode set to NoCheck and the TrustedPeople store of the current user added to ExtraStore. Two of them check against the current time and set both IgnoreNotTimeValid and AllowUnknownCertificateAuthority. The other two set VerificationTime to sigTime and set only AllowUnknownCertificateAuthority. So no path needs a trusted root, and the current-time paths also accept certificates outside their validity period. The cause is simply these relaxed flags. I will set VerificationFlags to NoFlag in all four places so the platform enforces its full default policy. I am not adding more relaxations or writing my own trust logic. Revocation stays at NoCheck, which keeps this change limited to the trust and time rules.

ExtraStore only helps the chain builder find intermediates. It does not make anything a trust anchor. So a self-signed certificate, or a root that exists only in TrustedPeople, will now fail with an untrusted-root status. Any user who relied on that will need their root installed in a trusted root store. For the sigTime paths, a certificate that was valid when it signed but has since expired should still pass, because VerificationTime stays as it is. Only the untrusted-CA case changes there. For the current-time paths, expiry now matters.

Outside this file, callers that read the result of Build or the chain status probably need checking, so a rejection is reported clearly instead of surfacing as a generic failure. Existing tests and fixtures probably use throwaway self-signed certificates and will need a trusted test root. Tests should cover five cases: a chain to an untrusted root is rejected on all four paths; an expired certificate is rejected on the current-time paths; a certificate expired now but valid at sigTime is accepted on the sigTime paths; a certificate not yet valid at sigTime is rejected; and a correctly chained, in-date certificate still passes.